When a steering committee member is removed from a project, they should also leave the group that belongs to that committee. Otherwise they keep group access after they are no longer on the committee. The existing resources test adds and removes the shared "admin" agent as the committee member. Once removal also takes the member out of the committee's group, that test would strip memberships from an account that other tests and the logged-in session probably depend on. The test should use a throwaway agent of its own so that removing it has no side effects elsewhere.

PlayerCommitteeMemberAndAssetAreAddedAndRemoved logs in, creates a project, and adds a player, a committee member and an asset. It then removes each one. For the committee member it posts scAgentList "admin" with role "Sponsor" to AddSteeringCommitteeResource. It finds the ProjectResource row by ResourceName = 'admin'. Later it clicks the "admin" link found with WebSession.LinkTarget, confirms RemoveSteeringCommitteeMember and RemoveSteeringCommitteeMemberYes, and asserts that the row count is 0.

Removal is now meant to also drop the agent from the committee's group. Using "admin" then stops being harmless. It is probably the account the tests log in as, or at least one that other fixtures assume keeps its group memberships. A test that removes it from a group could leave the shared database in a state that breaks unrelated tests, depending on the order they run in. Cleaning up afterwards by re-adding admin to the group would be fragile. It also wouldn't help tests that run in between. The simpler path is a dedicated agent, "i14member", that exists only for this test.

The tests run against a persistent database, so the agent has to be created idempotently. I insert into Agents with AgentID, Name, AgentPassword and Status 'Logged Out', selecting the values WHERE NOT EXISTS for that AgentID. That way reruns don't fail on a duplicate key. I add RETURNING 1, which is probably there so the Db helper gets a scalar back whether or not a row was inserted. That still needs a look against how Db handles an empty result. The seed has to run before the project is created so the agent is offered in scAgentList. Switching to this name also makes LinkTarget(html, "i14member") less likely to hit a different link than "admin" could.

Every place that names the member changes together: the posted agent, the ResourceName lookup, and the link text used to select it for removal. The test should still pin that the member row is created and then gone after confirmation. It would be worth also asserting that i14member no longer belongs to the committee's group. How that group is named or found still needs checking in the code that handles removal.